The MelsaNex object models and parsers (carriers, customers, tray assembly costs) are still referenced under the DynaConnect.CDM.Serialization namespaces. That ties ERP-specific encoding to the partner connector library. The view models should use the ERP's own serialization namespace for these types. The carrier sync on tray assembly should behave exactly as it does now.

When TrayAssemblyHelper.IsTrayAssembly is true, this view model fetches carriers through Api.TryGetManyCarriers into a list of CarrierObjectModel. If the list is not empty, it decodes each item with CarrierMelsaNexParser.DecodeForAssembly and resolves it with GetId against the open dbContext, discarding the id. Inside the same using block it then pushes back every non-deleted carrier via EncodeMany and Api.TryCreateManyCarriers. The code spells all of these types with fully qualified DynaConnect.CDM.Serialization names, so the qualifiers have to change once the types live under ERP.Serialization.MelsaNex. I keep the fully qualified form rather than adding a using, to stay consistent with how the file already writes them.

The change is a namespace rename only, with no change in logic. The using block still has to wrap EncodeMany, because the query is enumerated against the context. Other view models need the same treatment: customer encoding and the tray assembly cost lists, plus their using directives. The DynaConnect.CDM.Requests and Objects types stay where they are. Api's return types probably have to match the new CarrierObjectModel, which I still need to check. A test should confirm that carriers round-trip exactly as before.